Two problems need fixing. When the banner is hidden, cameras get their full height back but keep the y offset the banner pushed them to, which leaves the view misplaced. Listeners also can't subscribe to an event name that has no entry yet, and firing an event whose listener list is empty can fail. Hiding the banner should restore a full-screen camera rect. Subscribing should work for any event name, and firing should cope with an event that has no listeners.

In PSDKService's banner-hide path, every adjustable camera's rect gets height 1 right away, with no tween, but currentRect.position.y is kept. If the banner raised y, the camera now extends past the top of the screen. The fix is to set y to 0.0f along with the height and update the comment to match. There may also be a camera-scale tween still in flight that would go on writing the rects after this reset, so I'll null m_cameraScaleTween first. Whether the tween update code handles null cleanly still needs a look.

In StatService, AddEventListener returns false for any event name that isn't already a key, so a caller can't subscribe ahead of time. I'll have it add a new entry in that case and return true. Delegates that have all been removed through -= leave a null value under the key, so the dispatch site must check for null before invoking. Tests should cover three things: adding a listener to an unknown name, then firing it; firing after every listener is removed, with no exception; and hiding the banner, after which each camera rect's y is 0 and its height is 1.